Menu titles, menu choices, input prompts and receipt text are passed to the payment terminal as written. When any of them holds characters such as &, #, %, +, a space, a double quote or <, the terminal shows something different from what the caller supplied: the text is cut short, mangled, or the request is rejected. This affects menus, input prompts and printed receipts on every terminal model that builds these requests the same way. Callers should be able to pass ordinary text, and the terminal should display or print exactly that text.

Each request is an XML fragment placed as the value of a query parameter, keyed "TerminalTransaction" or "Printer". The comment in CommSendReceive says the host and port are not URL-encoded and the XML payload relies on callers passing %22 where a quote is needed. The menu method puts Menu.Title into a title attribute and Menu.Items into the UserChoice body, both as given. The input method does the same with Input.Prompt. The print method puts Receipt raw inside the printer element with width 24. Other device classes build their requests the same way.

This causes several failures. Since nothing encodes the values, an & or # in a title ends the parameter early, a + or % is decoded into something else, and a literal double quote closes the title attribute. Even after URL decoding, a < or & in a title or prompt is not well-formed XML inside an attribute. The title and prompt are plain text, but Menu.Items is already markup made of Choice elements, and Receipt is printer markup. These two kinds of value need different handling.

Encoding inside the shared query builder looks simpler, but every caller already writes %22 by hand for its attribute quotes. Encoding the whole value would turn those into %2522 and break every request. So I encode each user-supplied field where it is inserted. Titles and prompts are XML-escaped with SecurityElement.Escape and then URL-encoded with Uri.EscapeDataString. Items and Receipt are only URL-encoded, so their markup reaches the terminal unchanged. The literal %22 delimiters and the count attribute stay as they are. InputType, Length and Default are left alone here. I update the comment in CommSendReceive, and the builder's comment in the other class, to say callers also URL-encode the request text.

Some edge cases still need a look. A null Title or Prompt used to concatenate as empty. SecurityElement.Escape passes null through, and Uri.EscapeDataString then throws, so the method's catch probably takes over; I should check whether callers can pass null. Uri.EscapeDataString has an input length limit on some framework versions, so very long receipts need checking. The same change has to go into the other device implementations. The one that builds free_menu from XmlNode InnerText must also XML-escape each Choice, because InnerText has already been unescaped.

A test should capture the outgoing URL. With a title such as A & B "x" <y> 100%, a choice containing &, and a receipt with markup, it should check three things. After one round of URL decoding, the payload must be well-formed XML. The attribute and element text must read back exactly as supplied. The %22 delimiters and count values must still be where they were before.